The same logic for picking a language appears in both the text-variable merge and the XSL script runner. It takes the configured index into the database's languages and falls back to the default language. The two copies can drift apart. We want one shared lookup so both paths always resolve languages identically.

Right now MergeTextVariables calls LanguageManager.GetLanguages on the merge item's database. It uses the language field as an index when it satisfies language >= 0 && language < languages.Count, and otherwise uses LanguageManager.DefaultLanguage. The scripting code repeats the same two lines word for word to get scriptLanguage. Nothing is broken yet. The risk is that a fix to the bounds check or the fallback lands in one copy and not the other. SitecoreHelper already holds language helpers such as GetUserLanguage, so a static GetLanguage(Database, int) that keeps the exact existing condition belongs there. That is better than adding a base class or a third private copy.

Behaviour must not change. A negative index, an index equal to Count, and an index past the end all still give the default language. Index 0 still gives the first language. With the helper in place, both files no longer need the Sitecore.Data.Managers import, though the helper's file does. A test should pin down these boundaries: -1, 0, Count - 1, and Count.